The test world's start does not match the real first scene. GameUIRoot is NGUI's UI root, and in the real scene it holds a child Camera that has Camera and UICamera. Tests build it with Util_AndroidSDK instead and have no UI camera under the root. As a result, code such as sounds played on UI taps cannot find the UI camera. Tests should see the same object layout as the game.

Right now Launch makes a bare GameUIRoot and adds Launcher and Util_AndroidSDK. MainScene.Enter makes its own bare GameUIRoot. MainScene's level setup creates a separate top-level "UICamera" object. None of this matches the first scene, where the UI camera is a child Camera of GameUIRoot. Code that looks for the UI camera, such as sounds played in the shop, probably throws or misbehaves because of this. The host program should be brought in line the same way.

I'll add a small builder that makes GameUIRoot with its child "Camera" carrying Camera and UICamera. Launch will use it and drop Util_AndroidSDK. MainScene.Enter will call it too, and I'll remove the stray UICamera object from the level setup so there is only one. Writing the builder once means the two entry points can't drift apart. The shop test should check that closing the shop logs no "Exception". The back-key test should check that exactly one UI_Tishi appears.